The code that totals gift-promotion credit, the figures with and without requirements, needs the promotions that currently apply to it. Those are the enabled promotions within their dates, of any type, with no schedule, and either with or without requirements. The existing promotion lookup only selects by promotion type (normal or bonus spin), so it cannot return that set, and the gift totals can come out wrong. The birthday and account-creation checks are also private to the promotion class, so gift code elsewhere cannot apply the same filters. Both are needed.

The lookup that takes a transaction, a ref DtBlockedPromotion table, BonusSpin and PromotionId builds a query over PROMOTIONS. Its WHERE clause starts with GetPromotionTypeWhere(BonusSpin), which wraps its ORs in parentheses so the later ANDs apply to every type. Then it appends _typePromoSpin and requires PM_ENABLED = 1 and GETDATE() between PM_DATE_START and PM_DATE_FINISH. The only selector is promotion type. The gift totals do not care about type. They want every promotion with PM_HAS_SCHEDULE = 0, split by PM_HAS_REQUIREMENTS.

I would rather extend this method than write a second query. The enabled and date conditions, the reading of the rows and the blocked-promotion handling all stay shared that way. I am adding two optional Boolean parameters at the end of the signature, both defaulting to false, so every existing caller compiles and behaves as it does now. When the gift mode is on, the type condition is replaced by PM_HAS_SCHEDULE = 0 AND PM_HAS_REQUIREMENTS = @pHasRequirements, and the rest of the query is unchanged. I am not adding a type OR list for the gift case, because the gift definition is "of any type". I bind the flag as a Bit parameter rather than putting it into the SQL text.

@pHasRequirements is added on every call, even when the WHERE clause does not use it. The existing comment next to the bonus-spin parameters already notes that an unreferenced parameter is harmless, so there is no need to make this one conditional. _typePromoSpin is still appended after the new WHERE. I need to check what it holds when BonusSpin is false. If it adds a type restriction, gift callers must pass BonusSpin as false or the set shrinks without anyone noticing. PromotionId keeps its current meaning in gift mode too, and that also deserves a look.

The gift code probably also has to apply the account-side filters to each returned promotion. So IsDateBirthdayCompliant and IsCreatedAccountCompliant become public. Their bodies do not change, including the shift of the tested day to its working-day opening, so the results match what CheckPromotionApplicable-style checks already produce. Callers in other files still need updating to pass the new arguments, and that work is outside this method.

Tests should cover four things. First, with the defaults the generated SQL and the result rows are the same as before for both BonusSpin values. Second, in gift mode with HasRequirements false, only scheduled-free promotions without requirements come back, whatever their type. Third, with HasRequirements true, only scheduled-free promotions with requirements come back. Fourth, disabled or out-of-date promotions are still excluded in gift mode. A case mixing gift mode with BonusSpin true would show how _typePromoSpin interacts with the new clause.